In the joinable teams list, teams that don't fill a whole page can never be reached. With 7 teams and 3 buttons, the 7th team is never shown. Every available team should be reachable by paging, so players can see and join any of them.

Right now m_numPages is computed as m_availableTeamModels.Count / m_teamButtons.Length with integer division, clamped to at least 1. That truncates. Whenever the count is above the button count and not an exact multiple of it, the last partial page is dropped, and the leftover teams are never paged to. The existing comment even admits this. The fix is ceiling division, written as (count + buttons - 1) / buttons, so 7 teams across 3 buttons gives 3 pages. I'm keeping the Mathf.Max(..., 1) floor so an empty list still has one page, and keeping the null fallback of 1.

Integer ceiling avoids float conversion with Mathf.CeilToInt. Exact multiples are unchanged, so 6 teams still give 2 pages. I still need to check that RefreshChoices and the page navigation handle a short last page, hiding or disabling the unused buttons rather than indexing past the end of the list. A test should pin counts 0, 3, 6 and 7 with 3 buttons, expecting 1, 1, 2 and 3 pages, and check that the last page shows only team 7.